The code that sets up a new default production norm (the "Podstawowy" variant, number 1) in the assortment screen still sets several enum fields to member names that probably no longer match the current enum definitions. These are the preparation kind, auto-assignment mode, fact registration, fact mode, measurement mode and both component-correction settings. The project likely fails to build, or new norms get defaults that no longer mean what was intended. Every default set here should use a valid current member, so that a newly created norm builds and saves with sensible, predictable values.

Right now the initializer for the new `NormaProdukcji` sets `RodzajPrzygotowania.Automatyczny`, `TrybAutoPrzydzielania.Aut_Sekwencyjnie`, `RejestracjaFaktow.NAktualna`, `TrybFaktow.Jak_Mechanizm`, `TrybPomiarow.Nie_Mierz`, `RodzajKorygowaniaEx.Jak_Operacje` and `RodzajKorygowania.Jak_Operacje`. Other places are being moved to different members of the same enums. The norm form's preparation combo now uses `Wymaga`, `WymagaProste`, `WymagaBezMM` and `WymagaProsteBezMM`. The import logger uses `RodzajLoguSerwisowego.ImportNorm`/`BladOgolny`. The Brirazo code uses `Rola.Brygadzista` and `RodzajPrzygotowania.Wymaga`. This probably means the enums in the shared model have moved on, and these member names no longer line up with them. The fix is to map each one to a member that exists and comes closest in meaning, instead of adding aliases to the enums.

The mapping I intend is this. Preparation becomes `Wymaga`, which matches what the Brirazo path uses for its new norms. Assignment mode becomes `NaKoniec`. Fact registration becomes `Brak`, and measurement becomes `BRAK`. Both correction fields become their "none" values, `NONE` and `Brak`. The weakest match is `TrybFaktow`. `DoZlecenCyklicznych` is not obviously the same as "like the mechanism", so I still need to read the enum and its consumers to confirm the default behaves as expected. Fields such as `AutoPrzydzielanie = WgStanowiska`, `WagaKosztu = 100` and `IloscEtykiet = 1` stay as they are.

One edge case is persistence. If these enums are stored as integers, existing norms in the database might now read as different members. That needs a look, but it is outside this initializer. A test should create the default norm through this path and check each of the seven fields against the new values. It should also check that saving and reloading round-trips them. Finally, the whole solution must compile, because any remaining references to the old member names elsewhere will show up there.